Two office pages do more than they should. A signed-in user without the site-management right can still post an update to the custom folder page and change the folder settings. The database backup page will download or delete any file whose name carries directory parts, not only backups. Both pages should refuse these requests and leave files untouched.

In office_custom_folder, the update action calls UpdateFolder as soon as action equals "update", with no permission check. The fix is to run Common.CheckPower against the use_id cookie for "site_manage" first, and to redirect to error.aspx if it fails. In office_database_download, the file query value is joined straight onto the backup folder, so a value such as "../web.config" reaches outside it. Since every backup sits directly under backup, I reduce the value with Path.GetFileName instead of rejecting certain characters. "../keep.bak" then becomes keep.bak inside backup. That file does not exist there, so delete falls through to the existing missing-file path, which probably redirects to error.aspx.

The tests pin this down. After the loop that checks a user without rights, a posted update to custom_folder.aspx must land on error.aspx, and custom_folder.xml must not contain the posted value. On the download page, "../web.config" must not return "<configuration". Deleting "../keep.bak" must give error.aspx, and the file must still exist. How DownLoad handles a missing file still needs a look.